The miner-game aliens read and write tile ids in the map's integer grid, but the engine has no named values for those tiles: empty, the miner doors, drawn blocks, the four quadrants, rocks, smashing rock drops, ant spawn and ant hill. Without them the alien code cannot refer to these tiles by name.

The alien logic in the miner game compares and writes cells of MapData.m_MapArray, which holds ints. It needs names for empty tiles, the open and closed door tiles, drawn blocks, the quadrant tiles, rocks, a rock drop that is smashing, and ant spawns and hills. These names are not defined in this enum file yet. An enum would force a cast at every array access, so I'm using a static class of int constants called MAP_BRICKTYPES. BRK_NOBRICK has to be 0, because ALIEN_MOVEBRICK clears a tile with that value. The two doors have to match the miner game's own door tiles, DOOR_OPEN and DOOR_CLOSED in PlayerData_MinerMan.BRICK_IDS, so I'm using 17 and 18. I still need to confirm those values there.

The other tiles get the numbers 1280 to 1288. These are meant to collide with nothing in BRICK_IDS, so I should scan that enum to be sure none of its values lands in that range. A test should check that BRK_NOBRICK is 0, that the door constants equal the BRICK_IDS door values, and that no other constant matches any BRICK_IDS entry.